Creating a new client currently starts with a blank editor. The operator types the CURP and all personal data by hand, even though the app can already query RENAPO. Typing by hand leads to misspelled names, wrong birth data, and sometimes duplicate clients. The wanted flow is to enter the CURP first and have it checked for shape, duplicates and RENAPO. Then the client editor should open already filled with the person RENAPO returned.

Today, when the client editor opens in "Agregando" mode, it only relabels the form, makes tbx_curp editable and disables the two image-upload buttons. Everything else stays empty. The RENAPO query in ConsultaCURP.obtener_datos already exists and writes the person into the Globales fields (CURP, Nombres, apellidos, ClaveSexo, FechaNacimiento, EntidadNacimiento, Nacionalidad), but nothing wires it into creation. I'm adding a separate CURP-check window before the editor. When RENAPO answers, that window sets Globales.escurpValido. In new mode the editor then copies those Globales fields into its controls. I considered making the editor query RENAPO itself, but that would make it do work beyond editing. Passing the data through Globales follows what the app already does. The editor clears the flag as soon as it reads it, so a later "Nuevo" without a successful check doesn't inherit stale data.

For edge cases, the sex checkboxes are set from "H" or "M", so any other value leaves both unchecked. FechaNacimiento is parsed strictly as dd/MM/yyyy with InvariantCulture, so a different format would throw. The list's Nuevo button probably needs to open the check window first, and the old standalone ConsultaCURP test probably moves into the client test. The tests should confirm that the editor opens with the RENAPO name, surnames, birthplace, nationality and sex set, and that fields already filled are left alone.